In the team management scene setup, the shared dialog is only built after the team management root UI exists. Anything that needs the dialog while that root is being created may find it missing. The dialog should exist first, so the scene comes up complete and in a dependable order.

Right now Setup calls Scenes.Root<UITeamManage>("UITeamManage") and only afterwards calls Scenes.Common(), assigning the result straight into ui.dialog. So whatever Scenes.Common() creates comes into being after the root object. If Scenes.Root wakes the root, or if something depends on the order in which objects appear in the scene, then the common dialog is absent during that window. The exact dependency is probably in Scenes or in UITeamManage's own wake logic, and it still needs a look. The fix is small. I call Scenes.Common() first, keep the UIDialog in a local, create the root, and then assign ui.dialog from the local. The field still ends up holding the same dialog, so nothing later in Setup that reads ui.dialog has to change.

I am also rewording the coach comment. It now says these are five coach rows of eight stats, each with coin and gem prices at 2i and 2i + 1, because that describes the placeholder counts that follow better than talking about buttons. A test should check that the common dialog already exists when the UITeamManage root is created, and that ui.dialog refers to that same instance afterward.